Looking up the PXI slot of a device only works on Windows. When the code runs under Mono, building the path to pxisys.ini fails or points somewhere useless. It should keep finding the file in the Windows directory on Windows, and fall back to the working directory under Mono, so the code can run and be tested there.

Today `PxiIniPath` takes `Environment.SystemDirectory` and strips it down to its parent with `Path.GetDirectoryName`, assuming the system directory always sits directly under the Windows directory. Under Mono the system directory is probably empty or not a real Windows path, so `GetDirectoryName` either throws on the empty string or returns nothing sensible. `GetPxiSlot` then can't even construct its `IniFile`. Asking `Environment.GetFolderPath(Environment.SpecialFolder.Windows)` says what is actually meant. On Windows it is the same folder, without depending on the system-directory layout. Under Mono it comes back empty, and `Path.Combine` with an empty first part yields the bare "pxisys.ini", which is resolved relative to the working directory.

I'll update the comment in `GetPxiSlot` so it describes that fallback. A test should pin down that `PxiIniPath` always ends in "pxisys.ini". Under Mono it should be exactly that relative name, so a fixture placed in the working directory gets read.